In the character manager, CreateAsync builds and returns a list of CharacterCategories, but the local list is named as if it held article categories. That misleads anyone reading or maintaining the code. The naming should match what the list actually holds, with behaviour unchanged.

CreateAsync takes a characterId and a list of category ids. It returns an empty list at once when categoryIdList has no entries. Otherwise it adds one CharacterCategories link for each category that GetCategoryParents returns, and that can be more categories than were asked for. The comments already say the links are not persisted. The only problem is the local variable articleCategories. The name suggests articles, not characters, so a reader could think the method belongs to a different domain or is a half-finished copy.

I'll rename the local to characterCategories in all four places: the declaration, the early return, the Add in the loop and the final return. This is a rename inside a local scope, so no signature, call site or other file needs to change. The empty-list shortcut and the parent expansion behave exactly as before. A test that checks an empty input gives an empty list, and that parent categories produce extra links, should still pass unchanged. The surrounding class may have other article-named leftovers, and those are worth a quick look.